In the packaging worker, the local that holds the PackagingProcessor is named `packager`, which is also the name of the injected IPackager field `_packager`. Readers easily mix up the processor and the low-level packager. The variable should have a name that says what it holds, and the job's behaviour must stay exactly as it is.

Inside the message handler I build a PackagingProcessor from `_blobStorageClient`, `_localStorageClient`, `_protector`, `_packager`, `_transactionLogger` and `_retryLogger`, then store it in a local called `packager`. That local is used twice. The first use is in `ExecuteAndRetryAsync` for `DownloadAndProtectIfNeeded`. The second is in `ExecuteAndRetry` for `Package`. The same constructor call also receives `_packager`, the IPackager field, so the single word "packager" refers to two different objects a few characters apart. That is confusing when I trace which object does the download and protect step and which one runs the packaging tool.

I'll rename the local to `packagingProcessor` and update both call sites. Behaviour stays identical. The constructor arguments, the retry counts of 1, the "Package Video" and "Package Files" labels, and the ordering around the DRM check are all unchanged. I'm doing some similar naming cleanup in related code at the same time: `manifestFilePath` becomes `manifestFile`, and the miscased `blobStorageclient`/`localStorageclient` locals get fixed. No new test is needed. The existing packaging tests only need to compile and pass unchanged, which confirms the rename missed no reference.